Disposing a BrowserContainer twice, or disposing a copy made with the copying constructor and then its source, frees the shared native engine, view and listener more than once. Any number of Dispose calls across a container and its copies should free those native objects exactly once.

The copying constructor shares webCore, webView and webListener with the source, and the doc comment says disposing either frees them for both. Free currently has nothing that records a release. So a second Dispose, or a Dispose on the other half of a copy pair, runs the native teardown again on pointers already released. The view pointer in particular is not null-checked. Nulling the fields in one instance would not help, because the copy holds its own copies of the pointers.

The "already freed" state therefore has to be shared between instances. I'm adding a StrongBox<bool> that the copying constructor hands over along with the pointers. Free checks it first and sets it before tearing down, so whichever instance disposes first does the work and every later call returns early. A test should make a container and a copy, dispose the copy, then dispose the original twice, and expect no crash.